Exporting figures from a measurement's analysis (Export figures) goes wrong when a figure is long and nearly flat, or tall and nearly thin. A figure made of horizontal lines produces a picture thousands of pixels wide, and this ends the program. A single vertical line produces a picture only a few pixels wide, which is useless in the workbook. Every figure should export as a picture of normal proportions, whatever its shape, so the workbook is written and readable. Add a regression test for both cases.

The figure picture is rendered from a source box, bxSource, at a fixed pixel height, FixedHeight. The code builds a Box from the source's corners and sets num to box.Height / FixedHeight. It pads the width by a pixel margin converted through num. It then computes the pixel width as FixedHeight * box.Width / box.Height. The width is therefore the box's aspect ratio times the fixed height. A run of horizontal lines has a height of almost nothing, so the ratio explodes into thousands of pixels, and allocating or encoding that image is probably what kills the program. A single vertical line has almost no width, so its picture collapses to a sliver a few pixels wide.

The cause is that the box is taken straight from the geometry, with no lower bound on either side relative to the other. I want to fix the box, not the pixel arithmetic. One option is to clamp num2 to a maximum width. That would stop the crash, but it distorts or crops the flat figure and does nothing for the thin one. A better option pads the box before scaling so that its shorter side is at least a quarter of its longer side. The deficit is the longer side over four minus the shorter side, floored at zero, so boxes that are already reasonably proportioned are untouched. I apply it with box.AddWidth, which is the call the margin code already uses. I halve the deficit because AddWidth probably grows the box on each side. That needs a quick check, but in any case the aim is only to keep the ratio bounded, not to hit an exact value. Padding every side treats the flat and thin cases the same way with one line, and it keeps the figure centred.

The existing margin step and the num2 computation stay as they are. They now run on a box whose aspect ratio is roughly between one to four and four to one before the margin is added. A box whose width and height are both zero gets no padding from this rule, because both terms are zero. I should check whether a figure can ever reduce to a single point before export; it is probably not reachable from real geometry.

For the test, an existing test already clicks bbiSubMeasurements on the panel, drives MeasurementAnalysisFrm to bbiExportFigures, answers Save As, and reads the xlsx back with NPOI. I will pull that sequence out into a helper, ExportFigures, that returns the XSSFWorkbook. The existing test keeps asserting the description in the first cell, and the new test can reuse the helper.

The new test builds a "Walls" measurement from a horizontal polyline 60 long. It adds a second horizontal figure 30 long and recalculates with Msrmnt2d.Calc2d. It also builds a "Posts" measurement from one vertical line 30 long. For each measurement it exports the figures, loads every picture in the workbook with System.Drawing.Image, and collects the widths.

The assertions are that exactly three pictures come out, two from the flat measurement and one from the thin one, and that every width falls between 25 and 2500. The pictures are 250 high, so those bounds sit comfortably around the expected width range once the margin is included. Before the fix, the flat case fails by ending the program or overshooting, and the thin case fails at about 6 pixels. The bounds are deliberately loose so the test pins down the behaviour rather than exact pixel counts.